The border-painting code in several HMI controls keeps an extra local rectangle that is only a copy of the rectangle it was taken from. Here that is `outerBorder` copied from `rcAll`, and the other controls have `rcBorder`. The extra name suggests the border is drawn from a different rectangle than the one layout uses, which makes this code harder to follow. The border should be drawn straight from the source rectangle, with unchanged rendering in every control.

In this paint routine, `outerBorder` is set to `rcAll` and never changed. It only feeds the four `FillRectangle` calls, two of which draw the top and left edges in `m_BorderColor`. It also feeds the bottom and right edges, which use the shadow colour with `Fixed3D`. `drawingRectangle` is a separate copy that is later inflated inward by `m_BorderSize`. `Rectangle` is a value type, so that inflation cannot touch `rcAll` or `outerBorder`. `outerBorder` therefore always equals `rcAll` at every use. I will drop it and use `rcAll` directly. I could instead drop `rcAll` in favour of the copy, but `rcAll` is the name the rest of the method works from, so keeping it removes a name without adding one.

The same pattern exists in two other controls. One copies `rc` into `rcBorder`, and the other copies `clientRectangle` into `rcBorder`. Those get the same treatment so the controls stay alike. In the second control I keep `rcAll`, since the layout code after the border still uses it. I need to check that nothing between each copy and its last use reassigns the source rectangle. Such a change would give the two names different values, and this change would then alter output. A useful test renders each control with `None`, `FixedSingle` and `Fixed3D` at several border sizes and compares the pixels before and after. It should confirm the edge positions and that the shadow colour stays on the bottom and right edges.